The example Farm scene and its test suite do not cover the silo pit. There is no end-to-end check that a tractor with the silage loader on its front can bring crushed mass, unload it at the pit, have a leveler level it, see it become silage about 5 seconds later, and then take the silage out again. The pit's stage is also meant to survive restarts through PlayerPrefs. I want one test that plays the whole cycle, so that regressions in this chain show up before players hit them.

The test class already drives full scenarios through Game.Run: moving the player and tractor, clicking buttons, waiting frames. The egg farm test before this one checks the farm's input storage and a PlayerPrefs timer key. The silo pit needs the same treatment. In the scene setup it is a one-cell field with its own stage library and a zone, plus a leveler and a silage loader placed for the tractor. CrushedMass and Silos have to be stocked with the other products, and SiloPitBuilding has to be called from Production. Otherwise the pit never appears and the test cannot find a SiloPit.

The test needs the exact order of actions, because the tractor with a harvesting implement only works when a trailer is attached. So the player enters the tractor, adds the trailer, picks up the loader and drives to the pit. After uploading and throwing the load, I assert that the stage is fillCrushedMass and that the SiloPitInput storage holds CrushedMass. Then I swap to the leveler, activate it and drive over the pit, and the stage should become makeSilos. After waiting 6 seconds, longer than the 5-second conversion, the saved key siloPit_CurrentStage should hold harvestingSilos and SiloPitOutput should hold Silos. Checking PlayerPrefs here, and not only the live field, is what proves the stage persists.

Last, I put the leveler away, pick the loader up again and drive over the pit with it active. The stage should return to None, the output storage should be empty, and the loader's ItemStorage should hold Silos at exactly 1f percent, meaning the full load came across. That 1f depends on the consumption of 1 for both products set in the scene builder, so the two have to agree.